Several forms, including the hostel fee collection form, each carry their own copy of the same "selected id of a combo box, or empty when nothing is chosen" helper. One shared, consistent version is wanted so the forms cannot drift apart in how they read selections.

In the hostel fee collection form, a private static Id(ComboBox) returns "" when SelectedIndex is below zero or SelectedValue is null, and otherwise returns SelectedValue.ToString(). Save uses it to fill HostelAllocationId and CurrencyId. The same body is copied into the vehicle fee form and the hostel and transport setup forms. ClassPicker has it as a private Value, and another helper class has a Value that checks SelectedIndex == -1. These copies behave the same today, but nothing keeps them that way.

I put the one copy in ClassPicker, because the forms already call ClassPicker.Bind to fill these combos, so reading the value back belongs beside it. That means making its Value public and having the other helper's Value delegate to it, so its callers need no edits. Then I drop Id from every form and call ClassPicker.Value directly. Behaviour should stay the same, an unselected combo still gives "". A test should pin down that an empty or unselected combo yields "", a selected one yields its value string, and the saved fee fields are unchanged.